Across the calibration runner classes, the private callback attached to the set-probe-parameter response event is named as if it handled fetching online data. That is misleading when reading or debugging the write-calibration flow. The callback's name should reflect the event it serves, and behaviour should stay unchanged.

In this class, start() computes the fit values (for example k2 with its 54.2 and 0.1984 corrections), clears wrongflag, and subscribes to stack.responsehandler.setprobeparahandler before calling stack.setpHcal. stop() unsubscribes from the same event. The private method that reacts is called getonlinedatahandler, and when handler is not null it reports back through handler. The event it hangs off is the set-probe-parameter reply, so the name suggests a different response path than the real one. The same pattern with the same misleading name is repeated in several sibling runners.

I'll rename the method to setprobeparahandler to match the event, and update both the += in start() and the -= in stop() in the same edit. Unsubscription depends on delegate equality, which compares target and method, so both sides must refer to the same method or the handler will leak. A C# class may have a method with the same name as a member of another object, so reusing the event's name is allowed. Each sibling class needs the identical rename. The comment that wrongflag is reset but never set stays as it is. Nothing observable should change. A check that stop() leaves no subscription behind, and that handler still fires once per reply, covers it.